When a stage has several compressors sharing its load evenly, the per-compressor capacity shares in the input should add up to 100 %. Today they may not sum correctly, which skews the calculated results. The shares need to total 100 % so the stage's capacity is fully and correctly divided.

The existing test already checks the result matrix: the power consumption row matches the computed results, and rows carrying mass flows in kg/h are not labelled as capacities. What it does not check is the input the calculation starts from. The shares in ComprRatioArray for the MT stage, indexed by stage and compressor, are probably meant to split the stage evenly. Even splits into thirds are where rounding or a wrong divisor most easily shows up. I want the shares to total 100 % so no capacity is lost or counted twice.

For the test, I iterate up to ComprCountArray for the MT stage instead of hard-coding 3. That way the sum covers exactly the compressors the input declares and ignores any unused slots beyond them. I compare against 100 with precision 3, because thirds are not exact in floating point. The comment records that this scenario has three compressors. Other work in the same area touches the default refrigerant after SetCurrentModule and duplicate refrigerants in GetComprData. Those have their own tests.